In the tier-1 general spell that feeds the soil under a fruiting bush, the nutrient amount is held in a local called `val`. That name says nothing about what the value is: the bush's own nutrient use for its health state, scaled by root and age factors. I want a descriptive name here, in line with the same renaming in the other spell files, so the logic is easier to follow. Behaviour must stay exactly the same.

Right now the code looks up `bushBh.nutrientUseByHealthState` using the lower-cased health state name and clones the entry into `val`. It multiplies `val` by `getNutrientUseMul(beFruitBush.BState)`, then by 0.85 raised to the fractional number of years past maturity. After that it passes `val.N`, `val.P` and `val.K` to `AddNutrients` before `MarkDirty`. The variable stands for the bush's nutrient use, so `nutrientUse` is the natural name. It matches the dictionary it comes from and the comments around it. I'm making the same kind of change elsewhere: `num2` becomes `inaccuracy`, `num`/`array` become `maxReach`/`entities`, `entity1` becomes `loadedEntity`, and the tree-attribute `val` becomes `partTree`.

This is a rename only. I keep the `Clone()` call so the shared dictionary entry is never changed in place. The two multiplications, the odd-looking 0.85000002384185791 constant and the order of the `AddNutrients` calls also stay untouched. Every use inside the block has to change together, because one stale reference would not compile. Since nothing observable changes, no new test is needed. A successful build plus any existing check that bush soil nutrients go up by the same amounts is enough to confirm that.